The filled-event matcher in the order event code uses cryptic short names (ort, odo, orq, oro) for its parameter and locals. That makes the fill-growth logic hard to follow and review, especially the comparison between the previous and current filled quantity. This should read clearly without changing behaviour: same matches, same synthetic zero-filled "before" state on a first sighting. It belongs with the naming cleanup happening elsewhere in the codebase.

Today get_filled_order_args takes ort. For an outright order that passes check_security_predicate, it looks up the prior state from _data_cache as odo. It compares orq, the current filled, against oro, the previous filled, and returns (odo.Value, ort) only when oro is non-null and orq is strictly larger. When there is no prior state, is_first_order_update is false and the current filled is above zero, it clones the order state, sets FilledQuantity to 0, and returns a synthetic OrderSecurity as the "before", paired with the current order. The names carry no meaning, so a reader has to decode each one before trusting the strict comparison or the null check. This is the same kind of cleanup being done to cip, ciq, cmb, prt and bws in other files.

I will rename only, so the parameter becomes order and the locals become previous, filled and previous_filled. I keep every condition, the odd previous?.order null-conditional, and the existing comments exactly as they are, because "fix it while I'm here" changes would mix behaviour with naming. The parameter name is visible to callers that use named arguments, so I need to check for any. Otherwise nothing outside needs to change. Existing tests should pass unchanged. It is worth pinning down that 100 then 250 fires, 250 then 250 does not, and a first sighting at 300 reports 0 to 300 outside the first update.